The payment-key loop should try each distinct payment type exactly once, followed by "currency". Enum names that share a value currently make it visit the same type more than once. That repeats the "-description"/"-amount" lookups and breaks the documented one-pass-per-type count.

Today the loop runs `Enum.GetValues(typeof(DbPayment.PaymentType)).Length + 1` times and takes the name at index `i` via `GetValue(i).ToString()`. `GetValues` returns one entry per declared name, not per value. So if `PaymentType` has, or ever gains, an alias (a name set equal to another member, as several enums in this codebase do), that value appears twice. `ToString()` then yields one name for both entries, and the same key is looked up twice. Switching to `Enum.GetNames` is no fix, because it would produce alias names that don't match the stored keys. So I'll cast to `DbPayment.PaymentType`, apply `Distinct()` and materialise an array. I'll use that array for the bound, the range check and the index, so all three agree.

`Distinct` keeps first-occurrence order, and `GetValues` sorts by value, so the type order is unchanged and "currency" still comes last. The same pattern exists in the terminal code and should be fixed together. I still need to check that this file already imports `System.Linq`. A test should use an aliased value and confirm each distinct value produces one key pair, plus the final "currency" pass.